Several files in the Cabinet server contain using directives for namespaces they no longer reference, such as utility, non-critical error handling, message and UI rules namespaces. These create compiler and analyzer noise, obscure the real dependencies between components, and make future refactoring harder. They should be removed while leaving behaviour unchanged.

This file in the PrivaVia.Cabinet.Server.Server.F2 namespace imports PrivaVia.Cabinet.Server.Server.Utilities, PrivaVia.ErrorHandling.NonCritical, PrivaVia.F2.Messages.Msg and PrivaVia.Product.F2.Common.UIRules. Nothing in its body appears to use any type from them, probably because earlier refactoring moved that code elsewhere. I am dropping those four directives. I am keeping the rest, including the EsdhPartyHandler alias and PrivaVia.Utility.StringExtensions, because extension methods resolve through their namespace import and are easy to lose by accident. Removing directives rather than adding suppressions gives a truthful view of what the file depends on.

The same cleanup goes across several related server files at once. The risk is that a type name or an extension method silently stops resolving, or starts resolving to a different type. A successful build of the whole solution is the main check. The existing tests should then pass unchanged, since no behaviour is meant to change.